In the audio recorder and CD ripper forms, many controls do nothing. Timers never tick their handlers, buttons don't respond to clicks, combo boxes ignore selection changes, and resizing the wave panel doesn't redraw the editor. The event handlers exist in code but are never connected to the controls. They need to run again so the forms actually work.

Timer_SetupRecorder_Tick and Panel_Wave_Resize are plain private subs, and nothing makes them handle Timer_SetupRecorder.Tick or Panel_Wave.Resize. So SetupRecorder probably never runs from the timer, and the wave editor isn't refitted on resize. The same gap shows up across the recorder's partial files (Timer_EnDis, Timer_PlaybackPosition, the input combo boxes, Button_Play) and in FrmCDRipper. I'll give each handler a Handles clause in the same partial class. I could instead write AddHandler calls in the constructor or Load, but Handles keeps each wiring next to its handler and needs no runtime hookup code. For FrmCDRipper's shared Button_Setting_Click, which switches on sender.Tag, one Handles clause can list all the buttons it serves.

Tag dispatch like FrmCDRipper's is why I also set Button_Rec.Tag to "Record" where the record button is reset to its start state. Whichever handler switches on the tag probably expects that value, but I need to confirm the exact string it matches. In FrmCDRipper, the selected track list is now split on "|" instead of ",". The code that builds TotalTrackSelectedList has to use the same separator, so that still needs a look.

One thing to watch is double wiring. If the designer file already attaches any of these handlers, adding Handles would make them fire twice, so I'll check the designer. A test should confirm that the setup timer runs SetupRecorder exactly once, that resizing the panel with no editor is harmless, and that after a reset the record button is tagged and acts as "Record".